Crafting at the blacksmith costs only one resource today: the resource type stored on the recipe's item data, in an amount of the item's base value divided by the craft-cost bonus. Recipes should instead cost mullets plus a crafting material from the item's world. Players then need something from the world the gear belongs to, which ties crafting to progression. The cost boxes should show both costs. The craft button should be disabled when either cost can't be paid. The "can't afford" message should name both. Queued crafts should carry the material the same way they carry the resource.

Right now GetCraftCost builds a single Resource from data.resourceCostType, in the amount Math.Max(1, data.baseValue) / craftCostBonus. ShowCosts takes only a list of resources and lights one cost box per entry. Pay checks and spends one resource. When no forge is idle, CraftItem queues the craft with that resource and an empty item list. Nothing here charges a material, so an item from any world costs the same kind of thing.

The craft cost should become mullets, scaled to 5 * baseValue / craftCostBonus with a floor of 1. I am moving the Math.Max so it wraps the division; at present the floor is applied before dividing, so a large bonus can bring the cost below 1. The material is an Item, not a Resource, so it needs its own helper. The world comes from the item level, clamped to 1 through 12. The item id is 10000 + world * 100 plus a variant. For world 1 the variant is always 0. For other worlds it is data.id % 5, which spreads recipes over five materials per world. This rests on material ids following that numbering, and I still need to confirm it against the item database. The quantity is ceil(2 * level / craftCostBonus) with a floor of 1.

I could have reworked the cost model so everything is items, or add a generic mixed-cost type. The cost boxes already have an AddItemCost path next to AddResourceCost, though. So the smaller step is to give ShowCosts an optional material parameter. The box count becomes costs.Count plus one when a material is given. Indices past the resource list use the item path. Pay gets the same optional parameter. It refuses if either the resource or the material can't be afforded, through CanAffordItem. Otherwise it spends the resource and destroys the material through the inventory manager under Feature.blacksmith. Salvage, enhance and fusion pass nothing and keep their current behaviour.

ShowAction has to pass the material only in Craft mode, using selectedEquipData. I still need to check that selectedEquipData is never null there when the mode is Craft, because GetCraftMaterial reads it without a guard. If there are more cost entries than costBoxes, the material box is simply not shown. For crafting it is one resource plus one material, so this should fit. The affordability message appends the material's quantity and name only when a material exists. Every other message stays the same.

In CraftItem the material is computed next to the cost and handed to Pay. The queue entry now carries the material in its item list. If cancelling a queued craft refunds those lists, the material should come back as well. That refund path probably needs a look, along with how the queue serializes items.

Tests should build a blacksmith game, give mullets and the matching world material, and start a craft. They should check that mullets drop by the scaled amount and that the material stack drops by the computed quantity. The case without the material should leave the button disabled and spend nothing. They should pin down the id mapping for a world-1 item and a higher-world item. They should also cover the queue path with all forges busy, checking that the material is recorded on the queue entry.